The sales screen tests cover jobs 44-69, but they have gaps and are fragile. A modal window that a test opens stays open if an assertion or action inside it fails, and that can block the later tests. The new-quotation test checks the quantity and total but never the line discount, so a 5% discount could be stored or shown wrongly and no test would catch it. Several checks are loose or repeated. I want the tests to always close what they open, to cover the discount, and to assert exact values.

Right now each test hands Pantalla.AlAbrir a lambda that works inside a modal window. Only some of those lambdas close the window, and none of them do it when something throws. If CotizacionNuevaDesdeClientes fails partway through its Contenedor_Create_Quotation_New handler, the window stays up and the next test inherits it. I want one local wrapper in this class that runs the action in a Try and closes the form in a Finally. Every modal handler except those for BuscarProducto and FormYesNo then gets the same treatment, and the handlers that only closed the window can shrink to one line.

The FormYesNo handler stays on the plain Pantalla.AlAbrir. It ends by clicking SimpleButton1, which probably closes the form itself, so an extra Close is not needed. For the RportViwer in CreditoAbonadoImpresoYVisto I want to hide the window instead of closing it, and with the wrapper it also gets closed afterwards. In the proforma test I no longer just close Payments. I record that it opened and assert that, because job 68 is supposed to go through Payments.

The grid editing in the quotation test is inline. It sets the current cell, calls BeginEdit, raises OnCellLeave by reflection, and then raises OnCellParsing with a hard-coded GetType(Decimal). I now need to do the same on DataGridView2, column 8, to tick the discount, so I'm pulling this into a helper. The helper writes the cell's Value before raising parsing and passes the value's own type. That lets "2" and True both go through it. The quantity edit now also sets the cell value first, so I need to confirm the total still comes out at 230. The new assertions are that txtDescuento shows 10 and that Quotation.Discount stores 5. That is, the percent is stored, not the amount.

The fixture and some helpers need changes too. The Cotizacion insert writes QuotatioToShipper = 1, and I'm dropping that column from the insert. I still need to check the schema default, or what SP_CreateQuotation_Shipper expects, so that Factura keeps working. Abrir calls Pantalla.Esperar between the menu click and looking for PreviewDatavb. I think it isn't needed, but I have to make sure the preview form is still found without it. The payment sum query appears in three tests, so it becomes a small Pagado function. I'm also renaming the Fila parameter so it no longer shadows the Valor function.

Several assertions get tighter or tidier. The mail subject is checked for equality with "Cotizacion " followed by the number, not just for containing the number. The cheque number is read with Valor and compared as 77D, not as the string "77". The return row and the quotation row are fetched once and compared as arrays. The second Lista2 variable goes away and the first one is reused. PrecioMayoristaDeCliente leaves this class, because wholesale prices are not one of sales jobs 44-69, which the new header comment names. Its coverage should live elsewhere, so I need to check where.

The tests should pin down a few things. The quotation's total is 230 for quantity 2. The discount shown is 10 and 5 is stored. Status and quantity are 1 and 2. Cash and credit payments are 345, 50 and 115. Stock moves to 47, 49 and 53. The proforma invoice passes through Payments. No modal window survives a failing step.